Peak lists do not respond when the application asks its data objects to convert units or refresh display precision. Integrating a chromatogram through the application's commands should work, and the resulting peak list should go through those requests without anything changing or failing.

PeakListBase<T> implements IPeakList, IList<IPeak>, IItemHighlighting and ILastOperation, but not IConvertibleValueContainer. When integration runs through the commands (open the folder, extract the EIC, integrate the selected chromatograms), the resulting peak list probably ends up where the application expects containers that can convert units and update precision. I still need to check how those callers treat an object that lacks the interface. The peaks hold values in the units of the data they were found in, and that data keeps its own units (FXDataBase.ConvertUnits). So the peak list has nothing of its own to convert and no display precision to update.

I'll implement the interface on the base class so every peak list type gets it. Both ConvertUnits and UpdatePrecision return false, meaning nothing changed, so callers won't mark anything modified or refresh it. Converting each peak's values here would put them out of step with the data they were found in. Special-casing peak lists in the callers would spread type checks around. The tests should drive the command path and check that integrating the extracted EIC gives exactly one peak with the Gaussian's area.